The CSV-to-SharePoint sync routine is hard to read because one short name, `dt`, stands for a DataColumn in the key-detection loop and again for a DataRow in the update/add loop. Neither is a DataTable, although `dt` usually suggests one. The result of the field lookup is also named `firstOrDefault`, which describes the LINQ call rather than what it holds. I want these loop variables and the lookup result to have names that say what they are. Behaviour must not change in any way. The goal is that anyone following the matching and writing logic can see at a glance which object is which.

The sync routine first walks `table.Columns` and collects every column name containing "ID" or "Id" into `uniqueKeyFields`. It later walks `table.Rows`, builds a key with `GetKey(table, dt, uniqueKeyFields)`, looks up the matching SharePoint field to decide `isDate`, and writes `dt[field]` into `listItem[tempField]`. If the date flag is set, it converts the value with a culture first. Both loops name their variable `dt`, even though one is a DataColumn and the other a DataRow. That naming is the whole problem. A reader seeing `dt[field]` could take it for a table, or could mix it up with the column loop a few dozen lines earlier.

The fix is purely a renaming. I'll call the column loop variable `column` and the row loop variable `row`, and rename `firstOrDefault` to `sharePointField` because it holds the `Field` from `sharePointFields` whose `InternalName` equals `tempField`. I'm keeping it to renames on purpose. The code also invites bigger cleanups: the case-sensitive substring match on "ID"/"Id" (which catches neither "Valid" nor "id"), the `Equals("")` empty-cell check, and the culture selection. The existing comments document these as current behaviour. Changing any of them would alter which rows match or how values are written, so it doesn't belong in a readability change.

I need to catch every use of the old names inside each loop body. Missing one would either fail to compile or, worse, bind to another variable of the same name in an outer scope. So I'll check the whole row loop, including the parts between the key computation and the field loop, for other references to `dt`, and make sure nothing named `row` or `column` already exists in scope. Because the variables are local, no other files should be affected. The comments around these loops talk about headers, rows and keys rather than naming the variables, so they can probably stay as they are.

Nothing observable should change, so a test only has to confirm that. A small CSV table with columns such as "ItemID", "Valid" and "id" should produce the same `uniqueKeyFields` and the same keys from `GetKey` as before. Empty cells should still be cleared only on update, with date fields set to null. Date columns should still be converted through `System.Convert.ToDateTime` with the selected culture.